The soft debugger tests cover stopping at a breakpoint and rendering frames, but nothing checks that an expression evaluated at a stop is interpreted against the frame's values. Nothing checks that a malformed expression reports its compiler error either. Both paths need coverage so they do not regress silently.

The existing tests drive a sample program through RunJob with a breakpoint at line 14 of ourSample and assert on the text that comes back, such as the frames with their arguments and locals. RunJob apparently also takes an expression to evaluate at the stop, and the output seems to take the form "Evaluated <expr> = <result>". I want one test that pins both outcomes. A valid expression, n * 2, should be computed from the frame's actual value of n, and at that line that gives 14. A broken expression, n +* 2, should come back with the compiler's diagnostic in place of a value, not an exception or an empty result.

I'm checking both cases against the same breakpoint and using Assert.Contains on the "Evaluated ..." line. That keeps the test robust to the rest of the job output. The error message should match the C# compiler's wording for applying * to a non-pointer, and I still need to confirm that wording is stable across compiler versions.